The lesson loader takes a flag that asks whether substitutions should be applied, but it ignores it. While a substitute covers an assignment, the substituted teacher's lessons are always left out. When substitutions are not requested, both the titular's lesson and the substitute's lesson should come back for those days, and a test should pin this down.

Right now the public GetHorarios accepts comSubstituicoes but never passes it to the per-application overload. That overload always skips a slot/teacher line's lesson on a day whenever a substitution listed under that line in substituidos covers the day. So callers who ask for lessons without substitutions still lose the substituted teacher's lessons. I mean to pass the flag down and skip only when it is true. The lookup and the Cobre check stay as they are, and only the condition gates them. I also need to update the summary so it says the exclusion applies only with substitutions. Any other caller of the private overload will need the extra argument.

For the test I use the fixture where the offer's titular (teacher 7) and the substitute Rui Dias (teacher 8, motive 3) both hold the slot in October. On 14 October 2024, a day inside the substitution window, a call with false should return professors 7 and 8. I check this before generating the schedule map. The existing assertions already cover the true path, where the titular's lesson drops out.